Sync currently takes its "since" point from the user object and never advances it after a successful run. Every sync therefore re-sends and re-compares far more than it needs to. The sync request also does not reliably carry the session token. The last-sync moment should persist locally across runs and advance only when a sync succeeds. It should move to the moment the sync started, so that edits made during a sync are picked up next time. Result reporting should use the result type's current field names.

Right now the sync method reads `desde` from `usuario.UltimaSincronizacion`, uploads local changes since then, deduplicates categories, downloads, and marks the result successful. Nothing in this method ever writes a new last-sync time. So unless something else updates the user object, the window never shrinks. The HTTP client is also used without this method setting an Authorization header. I'm moving the timestamp into `_settingsService.Settings.UltimaSincronizacion`, which persists locally through `Guardar()`. Before the first call I set the bearer header from `Settings.JwtToken`, so a token refreshed since the last run is actually sent.

The key choice is which moment to store. If I stored "now" after the download, any row edited locally while the upload or download was running would fall before the new mark and never go up. So I capture `inicio = DateTime.UtcNow` before anything runs and store that. The cost is that a few rows may be re-sent next time, which is harmless. I only save it in the success path. If an `HttpRequestException` or any other exception occurs, the old value stays and the next attempt covers the same window again. The token is assigned inside the try, so a failure there is also reported through the catch blocks. The setting is probably null or minimal on a fresh install, and how that is handled depends on `SubirCambiosAsync`, which needs a look.

The result type's fields are being renamed to `Subidas`, `Descargadas`, `Exitoso` and `Mensaje`, so those assignments follow. A test should check three things. After a successful sync the stored time equals the start time, not the end time. After a failed sync it is unchanged. The Authorization header carries the current token.